In the level element factory, the water setup is hard to read because the variable names do not match what they hold. The one named after the mask (and misspelled "Wather") actually holds the water texture's scale. The one named for the water holds the fixed (1, 1) blend-mask scale. The route connection helper also uses a vague numbered name. I want names that say what each value is, so nobody "corrects" the scaling the wrong way. Rendering behaviour must stay exactly as it is.

Right now the background setup builds a fixed Vector2(1, 1) and stores it in scaleWater. It stores GetTextureScale(waterText) in scaleWatherMask. Then it applies the first to "_WaterBlendTex" and the second to "_WaterTex". The comment already says the water scale comes from the water texture and goes to "_WaterTex", while the blend mask stays at (1, 1). So the behaviour is what the comment describes, and only the names are crossed. Swapping the two SetTextureScale targets would be the tempting "fix", and it would break the visuals. So I'm renaming instead. The (1, 1) value becomes scaleWaterMask, which also drops the typo. The texture-derived value becomes scaleWater. I'm also tightening the comment's wording slightly. In the connection helper, connection1 becomes newConnection. The cost expression, the RouteEngine.Add call and the return value stay the same.

Nothing outside these two methods should need changes. Both names are locals, and every reference sits inside the same blocks. Because this is purely a rename, there is no new edge case. A null waterText still logs and is then passed on to GetTextureScale and SetTexture, as before. A test, or a quick manual check, should confirm that "_WaterTex" still gets the scale from GetTextureScale(waterText) and "_WaterBlendTex" still gets (1, 1). It should also confirm that a connection between points 3 and 4 apart still costs 5 and is the same object that was added to RouteEngine.